The lobby's end-to-end tests check little beyond sign-in and invitations. Several behaviours players rely on have no coverage at all. Nothing checks how the users list is ordered. Nothing checks that a private room stays hidden from users who were not invited, or that a room shows the price for its city. Nothing checks that each chat refusal the server sends shows the right message, or that the toolbar's stars appear when the lobby opens. The existing invitation test also never checks that the invited room is listed under the inviter's name. These behaviours should be pinned by tests so they stay put.

The test class drives full game runs through Game_Run and Player_Process. It signs players in, issues commands such as "wait", "click" and "call", and asserts against the text dump the run returns. The invitation test already sees Prompt_Notification and the Hebrew invite line. It does not check that the lobby's rooms list shows the new room under the inviter's name. I add one assertion there: the dump must contain a _roomName RTLTextMeshPro of "noam".

For user ordering, I sign in noam, yossi and a guest as background players. I wait until the server reports each one has joined room 1 'l', then sign dana in on the main run. The intended order is registered users before guests, then cab owners, then higher rank, then name. With these accounts that order is noam, dana, yossi, guest1. I only infer that from the test data; I still need to confirm each account's cab ownership and rank. The dump also contains rooms, so I cut it at the "    Rooms" heading before matching _userName entries with a regex. That keeps names from the rooms list out of the result. Comparing the whole sequence with Assert.Equal catches both missing users and wrong positions.

For the rooms list, yossi enters a York room through Lobby_Room_Manager.EnterRoomMulti. Noam switches mode, ticks the first user entry's checkbox and sends a private London game request. I wait on the server log lines "'yossi' joined room 2" and "made private room 3 'apptl3' for dana" rather than on fixed delays. That way the tester's lobby is only read once both rooms exist. The tester must see yossi's room and must not see noam's, because tester was not invited. I also check for a _mikcashCostText of "30". I can't tell from the dump which room that price belongs to. It probably comes from the York room, but the assertion only proves that some room displays 30. I accept that looseness rather than build a positional parser.

The chat refusals need no second client. I can inject each server answer directly through Comm.Get.OnExtensionResponseEvent, parsing the JSON with LitJson. This is simpler and faster than provoking real flooding or night hours. One variant, censor_ban_alert, carries an "info" field; I include it because its message probably depends on that field. A Theory with InlineData covers five error codes, each paired with the Hebrew text it should show after a one-second wait. The risk is that injecting bypasses the network thread. If Comm expects to be called on a particular thread, this needs checking.

For the stars, I assert with a regex that the Stars_Manager node lists Star_1, Star_2 and Star_3 in order right after sign-in. The test relies on the dump showing active children. That shows the lobby's decorative coroutines actually run during the test run instead of being skipped.

All of this stays within the test file and uses existing helpers such as Then and Game_Run.SignIn. No production code changes. I need to check that System.Linq is available for the Select over the regex matches. The tests should pin the exact user order, the private room's visibility, each refusal's message text, and the star sequence.